Several calls in the CadEditorViewModel partials pass loose arguments to helpers that take an argument collection, relying on implicit params expansion. Callers should pass the collection explicitly, the same way in every partial, so the helpers' signatures can be tightened without changing behaviour.

The lock-summary builder formats each locked member with SplitCollarPhraseFormat("ses.lock.member", …). It hands over the role name and m.Number as separate trailing arguments, which the compiler packs into an array behind the scenes. The same pattern shows up elsewhere: SelectDesignItems is handed a single item id, and DeskPlateDialog.AskAsync is handed one option tuple. Those helpers probably take, or will take, a collection parameter rather than params. So implicit expansion should give way to an explicit collection expression at each call site.

I keep both values and their order, role name first and number second. The target type can still be object[], so nothing new is boxed and the phrase template sees the same placeholders. The list separator and the join stay as they are. The same wrapping has to go into the SoapDish and ToothbrushRack callers. I'll also drop the stray this. qualifiers on static CookieCutter helpers. A test should pin down that a locked member's phrase renders the same role name and number as before.